The tiled frame's surround only lines up when the outer rectangle has equal margins on both sides of the tile grid. With an uneven outer rect, the right and top corner and edge pieces are sized from the left and bottom margins, so they fall short of the outer edge or run past it. An empty tile list is also a problem: the grid is sized as if it held about two hundred thousand tiles per axis. The surround should reach every outer edge whatever the margins, and an empty list should give an empty grid.

SetRect starts its bounds at sentinels, with x_min and y_min at 100000 and x_max and y_max at -100000, then widens them over the tile list. tileCount is max minus min plus one per axis. When the list is empty the sentinels never move, so the count is 100000 - (-100000) + 1. tileRect.width is width times tileCount.x, so an empty sprite ends up with a huge rect, and everything that uses tileRect inherits that.

The surround has a separate fault. When outerRect is larger than tileRect on both axes, eight OuterFill calls draw four corners and four edge strips. Wherever one of them is sized by a margin, it takes its width from tileRect.x - outerRect.x and its height from tileRect.y - outerRect.y, which are the left and bottom margins. Pieces anchored at tileRect.xMax or tileRect.yMax therefore get the wrong size whenever the right or top margin differs. The existing comment says as much: it only lines up when outerRect is symmetric around tileRect.

For the empty case I clamp each count with Mathf.Max(..., 0) and keep the sentinel loop as it is. I could return early for an empty list, but then coordsMin, tileRect and the later layout would keep whatever values they had last time. Clamping lets the rest of SetRect run normally with a count of zero, so tileRect collapses to zero size. I need to check how the centring expression positions a zero-width rect, and whether the surround condition, which then becomes true for any positive outerRect, draws something sensible around an empty grid. The comment about the sentinels should also say that the count is held at 0.

For the surround I size each piece from the margin on its own side. Right-hand pieces use outerRect.xMax - tileRect.xMax for their width, and top pieces use outerRect.yMax - tileRect.yMax for their height. Left and bottom pieces keep the margins they already use. I considered computing the four margins once, but eight explicit rects are easy to check against the corners and strips they draw. The guard stays as it is: it still compares only widths and heights, not each margin. An outer rect that is larger overall but offset far enough to make one margin negative would still give a negative-sized piece. Avoiding that would need a different guard.

The tests should check a symmetric case, where all surround vertices stay inside the outer bounds, and an uneven one. With outerRect at (-284, -284, 588, 578), the edges sit at 304 on x and 294 on y. The surround vertices, which are the first 8 * 4, should reach exactly those maxima. None should land strictly between the grid edge and the outer edge, which shows each right or top piece spans the whole margin rather than a piece of it. A test with an empty tile list that expects a zero tile count would cover the other fix.